The G6 app-and-device settings view model no longer builds against the shared libraries it now depends on. The restore-defaults path still names a start-up event by an older identifier. G6 needs to compile and behave as before. In particular, resetting settings must still reset run-at-start-up, notify listeners and confirm the restore to the user.

The restore-defaults handler calls Utility.RunAtSystemStartUp(true). It then fires SimpleEventDispatcher with SimpleEventType.RunAtSystemStartUpSetToDefault and shows the "Restore completed." message. The dispatcher's event type now probably carries an Event suffix, RunAtSystemStartUpSetToDefaultEvent, so the old member no longer resolves. I keep the string payload "RunAtSystemStartUpSetToDefault" as it is, because subscribers may compare against it. The file also needs types from Talrerio.SBConnect2.AE9.Library, so I import that namespace. That import probably brings in a second RelayCommand. Rather than qualifying every command property, I alias RelayCommand to GalaSoft.MvvmLight.Command.RelayCommand, so the existing code keeps binding to the MvvmLight type.

The same G6-against-AE9 build-up touches other view models: renamed enum members such as Pattern.Type.PeakMeter and Profile.ProfileType.Factory, trimmed imports, and an extra analytics argument. Those are fixed in their own files. A test should pin two things. First, the project compiles. Second, restoring defaults still re-enables start-up, raises the renamed event exactly once with the unchanged payload string, and shows the completion message.